The Brother model statistics classes refer to the printer device they read in inconsistent, cryptic ways. This one calls it `pd`, and others use `pd` or `__Data`, so the same concept has different opaque names from class to class. That makes the SNMP reading code harder to follow and review, and easy to misread when moving logic between models. The inherited device reference should have one descriptive name that matches the constructor parameter and is used the same way in every Brother model class. What each class reads, computes and logs must not change.

Right now the DCPL5502DN constructor stores the incoming `PrinterDevice` in a field called `pd`, then logs its manufacturer, model and resolved IP address. `LoadCountersList` calls the base version and walks `pd.CountersList`. It overrides the NC and NCS totals with values from the private Brother table and books them as all mono. It then builds booklet, white-removal and duplex counters and hands each to `Statistic.AddCounter` along with `pd`. The duplex counter sums four paper-size OIDs. `LoadSuppliesList` reads the maintenance hex blob through `pd`, re-fetches it as a byte array when needed, and finally assigns `pd.SuppliesList`. Every SNMP call passes `pd`.

The logic itself is fine. The problem is the name. `pd` says nothing, and sibling classes such as HLL5202DW call the same thing `__Data`, whose meaning is unclear. Because the field probably sits on a shared base, the name should be chosen once there and used the same way everywhere.

I'm renaming the field to `printerDevice`, the name the constructor parameter already carries. I could instead keep `pd` and only rename the sibling classes to match it, but that keeps the opaque name. I could also add a descriptively named property that wraps `pd`, but that leaves two names for one reference. Matching the parameter name is the most readable option. Its only cost is that inside the constructor the parameter shadows the field.

That shadowing is the one real trap. In the constructor, the assignment has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP call and the final `SuppliesList` assignment would then fail or target nothing. The supplies failure is easy to miss, because `LoadSuppliesList` wraps its parsing in a catch. For the log line, the parameter and the field hold the same object after assignment, so I'll write `this.printerDevice` to make clear it reads the stored field. Outside the constructor nothing shadows the name, so the plain identifier is enough in `LoadCountersList` and `LoadSuppliesList`. The OIDs, the duplex sum, the mono/colour assignments and the hex replacement logic all stay exactly as they are.

The rename doesn't stop at this file. The field declaration probably lives in the Brother base class or higher, and it has to be renamed there. After that, every subclass that touches it must switch over or the build breaks. That includes DCPL5512DN and DCPL5602DN, with their capability overrides, firmware reads and supplies parsing, and HLL5202DW, which used `__Data`. I still need to check which other manufacturers' classes share that base and reference the old names. I also need to check for reflection or serialisation that depends on the field name, though that seems unlikely for a protected field.

Since this is meant to change nothing at runtime, a test should check that the device passed to the constructor is the one actually used, which is exactly what the shadowing mistake would break. Construct the class with a device whose SNMP responses are stubbed, then call `LoadCountersList`. The test should confirm that the booklet, white-removal and duplex counters end up attached to that device, and that the duplex total equals the sum of the four stubbed paper-size values. It should also confirm that NC and NCS end up with mono equal to total and colour zero. A second case should run `LoadSuppliesList` with a stubbed blob and assert that `SuppliesList` is set on the same device instance. That would catch a field left null even though the catch hides the exception.